When adding a new line to a wall list through the new-line dialog, the net area only subtracts window and door openings from the gross area. Free openings are ignored, so the dialog shows a larger net area than the wall list itself computes. The dialog should take free openings off as well, so both agree. For example, 20 − 3 − 2 − 1 = 14.

In the dialog's AfterEdit handler, the wall-list branch sets NETFL to BRTFL minus ApertWin minus ApertDoor. The row also carries an AperFree column, and the list's own net area takes it off, so a line entered here comes out too large by the free-opening amount. The fix is to also subtract AperFree, converted with Convert.ToDouble like the other terms, and to update the comment's worked example to 20 − 3 − 2 − 1 = 14. I keep the calculation inline rather than pulling in the list's routine, because the branch is a single expression next to the cover/3D-area branch, which I leave alone. An empty AperFree cell probably converts to 0 the way the existing window and door cells do, but I should check how the grid defaults that column.

The test builds a carpenter project with the shipped standard path, opens the dialog for eListTypes.wallList, and fills the first non-fixed row with window 3, door 2, free 1 and gross 20. AfterEdit is non-public, so the test invokes it via reflection with a RowColEventArgs on the BRTFL column. It then asserts NETFL is 14. The test restores mStandardPath in a finally block so other tests aren't affected.